The battle decision code for the local player mixes two styles. Some `if`, `for` and `while` bodies are braced, but many single-statement bodies are not. One multi-line condition in the spells popup callback also puts `&&` at the start of its continuation line. The codebase convention is to always brace control-flow bodies and to end wrapped lines with the operator. This file should follow that convention so it reads the same as the rest of the project. Future edits that add a second statement to a body should not be able to silently escape the condition. No behaviour should change.

This class drives the local player's turn. The coroutine clears the selection with `Select(scene, null)` when a new creature comes up or the selected action is no longer available, and waits a frame when it is the same stack. It yields while the tutorial's `ProcessDecisionPhase` holds the SelectStart phase. Then it calls `Listen`, loops, and unhooks everything in the `finally`. Around that sit `CheckTutorial`, `Listen`, the matching teardown that nulls the button `Tap` handlers and closes the spells popup, `SelectSpecial`, `OpenSpells` and `Select`. Almost every guard in these methods is a one-line `if` or `for` with no braces. Examples are the early returns in `OpenSpells` and `CheckTutorial`, the `break` when `scene.aiBattleActivated`, and the loops that assign `Tap` or `isSelected` on each `specialButton`.

Nothing here is functionally broken. The problem is consistency and fragility. Unbraced bodies are an easy way to introduce a bug later. Someone adds a log line or a second call under `if (spell && …)` in the popup callback and it runs unconditionally. The `while` that yields during the tutorial phase is the riskiest case: the loop body is `yield return null`, and mis-attaching a statement there would change coroutine timing. The file already braces some bodies, such as the `try`/`finally` and the lambda blocks, so it is also inconsistent with itself.

My plan is purely mechanical. Every single-statement body of `if`, `for` and `while` gets wrapped in braces, with the statement itself unchanged. The two-line condition in the `popup.onResult` lambda gets reflowed so `&&` ends the first line and the second `CheckTutorial` call starts the continuation. I am not restructuring logic. For example, I will not merge the two early returns in `OpenSpells` into one condition, or invert guards to cut nesting. Those would be reasonable cleanups, but they mix a style pass with semantic edits and make review harder. The operand order in the popup condition matters too: `spell` is tested first, then the SpecialPopupEnd check, then SelectSwitch. `CheckTutorial` calls into the tutorial with side effects, so short-circuit order must stay exactly as it is.

There are a few spots to be careful with. Inside the exit-button prompt lambda, the braced `SetDecision` must stay inside the lambda's own braces. In the teardown method, the `for` over `specialButton` is followed immediately by `ui.rageButton.Tap = null`. That assignment must stay outside the new loop braces, or the rage button would only be cleared inside the loop. The same applies in `Select`, where `ui.rageButton.isSelected = action is Spell` follows the loop. In the coroutine, the `if (!newCreature)` guarding the single-frame yield must still enclose only that yield.

Other files in the same area are probably getting the same treatment. An `.editorconfig` or analyzer rule that enforces braces may come with it, and I should check that this file then passes cleanly. Nothing outside this file needs to change for it to compile, because no signatures or names change.

Since behaviour is meant to be identical, the meaningful check is regression coverage of the paths whose braces matter most. The first is that the selection is cleared when a new creature starts or the chosen action becomes unavailable. The second is the one-frame delay for the same stack, along with the tutorial SelectStart wait. The third is that leaving the turn nulls every `specialButton` Tap, the rage button Tap, and closes an open spells popup. The last is that picking a spell only selects it when both tutorial checks pass, in order.